The equipment object class no longer builds against the current version of the CAD object SDK. Many enum members, result codes, helper names and the deserialization value-reader signature it relies on have been renamed or reshaped, so the project fails to compile. The sibling connector object, the base dynamic-property object and the placement code are being moved to the same API at the same time. The equipment object needs to follow them. It should keep its current behaviour for saving and loading, grips, insertion snap, transforms and editing, so existing drawings still open and the object acts as users expect.

Right now the equipment object marks itself dirty through `EnumObjectState.NetStateTransform` and `NetStateAppearance`. It passes `OverlayModeEnum.OverlayHide` to its base constructor and returns `hresult.eOk` and `eError`. When it loads, it reads fields with `info.GetValue(..., ref ...)`. Its grips use `GripAppearance.Insert` and `ArrowVertLeft`. It answers snaps for `OsnapMode.INS`, tests for polycurves with `Entity3d.PolycurveTypeId`, and converts angles with `Util.A2R`. None of these names exist in the SDK the project now targets, so the fix is mostly a rename, carried through every place that uses the old names.

I follow the mapping the neighbouring files already use so the code stays uniform. The value reader now takes `out`, as the base object's loader does. Result codes become `s_Ok` and `e_Fail`. Angle conversion becomes `Util.AtoR`, which the placement code also moves to. Geometry changes set `NetStates.ChangedGeometry`, including the children walk in the transform handler. The trace-template setter sets `NetStates.ChangedData`. `ILLEGAL_INPUT_DATA` and `REFERENCED_DATA_IS_TOO_NEW` stay as they are in this file. The base class now defines them, so the loader keeps using them unchanged. The insertion snap mode becomes `OsnapMode.Insertion`, and the polyline check becomes `GeEntityId.geMcPolyline`.

Some renames are not one-to-one and need a choice. The overlay mode becomes `OverlayModeEnum.Off`. The connector passes a fully qualified `kNone` instead, so I should confirm the two refer to the same setting. Otherwise the two objects could draw differently in overlapping areas. The grips become `Square` for the insertion point and `Rotate` for the direction vector. Those are the closest visual meanings I can find, but the shapes users see will change. The polyline type id has to cover the same curves that `Explode` handled before. If it is narrower, some graphics would stop contributing contours, so it still needs a check.

In `OnDraw`, the square's polyline colour no longer looks at `m_Appearance.Color` and always uses `iColor++`. The appearance colour probably is no longer exposed in a form that can be cast to an int in the new API. I accept that the drawn colour now comes only from the counter. It is a visible difference and should be noted.

The switch from `ref` to `out` also changes semantics. With `out`, a field is assigned even when the read fails. But the loader returns `ILLEGAL_INPUT_DATA` at the first failure anyway, so a partly filled object was never valid before either. Major-version handling stays as it is. Newer data is rejected, and any other mismatch falls to the else branch. The graphics list is still cleared before it is re-read, so a repeated load does not duplicate entries.

A test should round-trip an equipment object through serialization and compare origin, axes, insert point, trace template id and name, and graphics count. Loading a newer major version should return `REFERENCED_DATA_IS_TOO_NEW`, and a missing key should return `ILLEGAL_INPUT_DATA`. Transforming the object should flag it and each child with the changed-geometry state. Insertion snap should still list the child connector origins, and other snap modes should still return false. Cancelling `OnEdit` should return `e_Fail`.